Several draught and margin calculations in the PFM module round their results without stating to what precision. These include the weight and centre-of-gravity totals, the draught (KissuiL) in the KiNoFu, KiFu and KiFuMat cases, Kangen_ and Suetuke_. They rely on whatever funMarume does by default. The reports print these values with three decimals, and the comments' worked examples (5.000, 2.000, 1.980, 1.930) assume thousandths. Every one of these results should be rounded to 0.001, stated plainly at each call. Then the figures stay the same even if the rounding helper's default changes or a caller must give the unit.

Today each of these routines calls funMarume with a single argument. Put_GHosei3 sums four weights and four moment vectors, rounds each sum, and, if W_ exceeds 0.000001, divides the rounded moments by the rounded weight to get G_. Further down, the KiNoFu, KiFu and KiFuMat blocks round B or LBP based draughts, the G and G2 totals, KissuiG, KissuiM and KissuiG2. Kangen_ and Suetuke_ are rounded differences. All of them depend on funMarume's implicit precision, and nothing at the call site says what that is.

The need is to fix the precision where the value is produced. The printed output uses Format_DP(6, 3, ...) in at least the Suetuke report. The comments give results to three decimals, such as W 200 and ΣW·X 1000 giving 5.000, and 2020 / 1010 giving 2.000. So thousandths is the intended unit. I plan to pass 0.001 to every funMarume call in these functions. The helper probably accepts a rounding unit as its second parameter, or will soon require one. I still need to check its signature, and how it treats halves and negative values, before relying on this.

I could leave the calls alone and trust a default, or put one shared constant in the module. A default is exactly the hidden coupling I want to remove. A shared constant would hide the unit one step away, and these values are independent quantities that happen to share a precision. Writing 0.001 at each call keeps every line self-describing and easy to compare with the three-decimal print format. The cost is repetition, and that is acceptable for eighteen calls.

Some edge cases are worth keeping in mind. W_ is rounded before the 0.000001 test, so a total weight small enough to round to zero probably leaves G_ unassigned and keeps the caller's value. That is the documented behaviour when the total weight is at or below 1e-6. G_ is derived from already-rounded WG_ and W_, so it carries two rounding steps. Kangen_ and Suetuke_ can be negative when K_ is large, so the rounding must behave sensibly below zero. KissuiG always sums indices 0 and 1 regardless of Fuflg, and rounding does not change that. The guards on B * Tan.SeaWater and LBP * Tan.SeaWater remain ahead of the divisions.

Other callers of funMarume elsewhere in the project probably need the same treatment if the helper's signature is changing. I should search for every call and decide each unit deliberately rather than assume 0.001 everywhere. I also have to confirm that the printed and stored values still agree after the change.

A test should pin the worked examples from the comments. Gx should be 5.000 from W 200 and moment 1000. KissuiL should be 2.000 for W 2020, B 100 and SeaWater 10.1. It should be 1.980 once KissuiG is 2 with LBP 100, and 1.930 with G_2 10 and Mat 0.5, where KissuiG2 is 5. Kangen_ should be 2.5 from KTakasa 5.0, Mat 0.5 and K_ 3.0, and Suetuke_ should be 1.5 from 8.0 and 6.5. Beyond these, the test should feed inputs with four or more decimals to confirm rounding to three places, including a negative margin. It should also check that G_ keeps its incoming value when the weights sum to zero.